The shared lanravan schema has been regenerated and several enum members that ProjectRoleRecord uses were renamed or dropped. The storage types now use short names without the "_VALUE" suffix, the GUID subtype and sort-order names are different, and the file storage type this record filters on is gone. The record no longer builds. Please bring it in line with the new schema so it compiles and keeps its eight fields, UI descriptors and default sort. Also, its table type hint should identify it as a project-role list rather than generic configuration, so clients can tell it apart.

ProjectRoleRecord builds its metadata in three steps. It declares eight fields: an instance id, category, role name, assignment type, assigned team, assigned person, last-updated-by and last-updated-date. It then creates a UI descriptor for each field whose storage type is not the file type. Finally it fills in the table info: the instance id as primary key, a default ascending sort on role category and then role name, and the groups "admin" and "config". Every one of these steps names members of lanravan enums that the regenerated schema no longer has under those names. GUID_VALUE, STRING_VALUE and TIMESTAMP_VALUE, the TEAM and USER GUID subtypes, and Order.ASCENDING all fail to resolve, so the class will not compile until I change them.

Most of the work is a one-to-one rename. GUID_VALUE becomes GUID, STRING_VALUE becomes STRING, TIMESTAMP_VALUE becomes TIMESTAMP, the subtypes become GUID_SUBTYPE_TEAM_ID and GUID_SUBTYPE_USER_ID, and ASCENDING becomes ASC. The sibling record classes are getting the same storage-type rewrite. SpiidComponentRecord and SpatialHierarchyRecord move to the short names, and ConnectionRecord moves from TEXT to STRING. Using the names the schema now defines keeps these records consistent with each other. I could add a local alias or shim so the old spellings keep working, but that would hide the schema from anyone reading the record, so I won't.

The FILE_VALUE guard needs more care than a rename, because that member does not exist any more. The guard's job is to leave out fields that cannot be edited as plain cells. Under the new schema, RECORD is the storage type that fits that role, so I'll compare against RECORD. None of the eight fields here is RECORD, just as none was FILE_VALUE before, so every field still gets a descriptor. The ReadOnly flags, UseGuidToNameService, and the order in which fieldOffset advances all stay the same. The team and last-updated-by fields keep their name-lookup behaviour and only change subtype spelling. The assigned-person field sets no subtype now, and I'll leave it that way.

The table type hint is the one deliberate change in behaviour. CONFIGURATION groups project roles with generic configuration tables. The schema now has PROJECT_ROLE_LIST, which says what the table actually is. The primary key, the default sort columns and their order, and the group names stay exactly as they are. Any client that branches on the hint will treat this table differently, so code that checks for CONFIGURATION probably needs a look to confirm it doesn't expect project roles there.

Beyond this file, the same renames probably touch every record class that names these enums, including the ones not open right now. Some sibling files are also gaining using-aliases that point Guid and DateTime at System. That suggests the regenerated lanravan namespace may now contain types with those names. This file's hunks don't involve Guid or DateTime directly, but I need to check whether the rest of it uses either name unqualified; if it does, it needs the same aliases.

For tests, I'd build the metadata and assert four things. There are eight fields with storage types GUID, STRING, STRING, STRING, GUID, GUID, GUID, TIMESTAMP, in that order. There are eight UI descriptors, with the expected ReadOnly flags and with the GUID subtypes set on the team and last-updated-by descriptors. The table hint is PROJECT_ROLE_LIST. The default ordering is category then role name, both ASC, with the instance id as primary key.